The shared interaction widget field that every interaction step inherits is named `pfy`. That name says nothing about what the field holds, so the steps that assign it or read `PageItems` from it are hard to follow. The field should get a name that describes it, used the same way in every interaction step, with no change in behaviour.

In this step, `InitWidget` creates the typed `Interaction_0x4e1c_Widget`, keeps it in `_theInteractionWidget`, and also assigns it to the inherited `pfy`. Two later `SendNotification` calls pass `pfy.PageItems` along with `_pageItemInfo.pageItemInfoDic`: one during page-item setup and one just before the flip-book notification. The only problem is the name. `pfy` is unclear, and every step repeats the same pattern with it: 0x95e8, 0x624b, 0x8f66, 0x5317 and 0x897f do, and probably others too. I'm renaming the base field to `_interactionWidget` and updating every use of it.

The alternative would be to drop the base field here and read `_theInteractionWidget.PageItems` directly. That breaks the shared convention, though, and steps like 0x624b depend on the base field, since they downcast it in `InitInteraction`. The base class declaration, and anything else it reads the field for, still needs a look so the rename is complete. Comments that mention `pfy` need updating too. No test is needed for behaviour: the check is that the project compiles with no remaining `pfy` references.